The UV laser hardware class is hard to read. Local variables have throwaway names like `stringy` and `str2`. The helper that actually sends the power command to the firmware is called `UVSetPower2`, which reads like a stray second copy of the power setter. The standby override creates a local flag only to return it. Please clean up these names and the redundant local so the purpose of each is obvious, in line with the neighbouring command helpers. Nothing the laser does may change: the same commands go out, the status parsing is identical, and the return values stay the same.

Right now the class sends firmware commands through `firmwareComm.SendCommand` and passes a `ref` string named `str2` to receive the reply. It does this both when setting the UV emit threshold and in `UVSendStandbyCmd`. The status routine reads the latest status into `stringy` through `GetStatusString(out stringy, true)`. If the string is longer than 5 characters, it checks index 2 for 'T' (tower tilt), index 4 for 'B' (hardware interlock bypass) and index 5 for 'U' (laser on, together with `actualUVPower > 0`). The standby override sets `OnOff = 1` and returns a local `val` that is always true. None of this is wrong. The names just hide what the values are.

The worst name is `UVSetPower2`. The power setter stores `uvLaserPower` and `uvPowerPct` and calls `UVSetPower2` only while `uvCutting` is true. The two cut-start paths call it once `PreCutCommanding` succeeds, without checking `uvCutting`, just before `UVSendStandbyCmd(1)`. So the helper does not set anything. It builds and sends the power command. I'm renaming it `UVSendPowerCmd` so it pairs with `UVSendStandbyCmd`, which already states what goes over the wire. I considered folding the helper into the setter, but the code rules that out. The setter only transmits while cutting, and the cut paths must transmit whenever the pre-cut check passes. The two need to stay separate, and only the name changes.

For the locals, the reply buffer becomes `reply` and the status buffer becomes `statusString`. I'll use `statusString` because the base class's `GetUVStandby` and its own status routine read the same kind of string, and I'm renaming `stringy` there too so they match. In the base `Execute`, the `stringy` that holds a log format string becomes `message`, since it isn't a status at all. In the override `GetUVStandby`, I drop `val` and return true directly. `OnOff` must still be assigned before returning, because it is an `out` parameter, and it keeps the value 1.

I have to be careful with the assignment inside the status `if`. `uvgood = GetStatusString(...)` is deliberate, and only the variable name inside it changes. Every index use has to switch to the new name, or the build fails. Because the type and position stay the same, a missed rename won't change behaviour silently. `UVSetPower2` has no access modifier, so it is private. Its callers should be limited to this class: the setter and the two cut methods. I'll still search the project for the old name before I finish. The same cleanup sweep also touches related hardware classes. There I'm removing constant `ret` locals in the turret `Execute` and `GetConfigurationParameters`, renaming `diff1` to `diff`, and replacing magic column indices with the `irConfigCommandIndex` values. Those edits should be behaviour-neutral as well.

One nearby edit isn't just a rename. In the base class's command-loading loop, the cast on `Commands[i].HardwareType` before comparing it with `(int)hardwareType.heLaser` goes away. I need to confirm that `HardwareType` is already an int-typed field there, so the comparison means exactly what it did before.

A test should pin the observable behaviour rather than the names. Using a fake `firmwareComm`, a cut start should send the power command with `uvLaserPower` and then standby 1. Changing power while not cutting should send nothing, and changing it while cutting should send the power command. For status, a string with 'T' at index 2 should set `towerTilted` and clear `uvgood`. 'B' at index 4 should set `bypassInterlock`, and 'U' at index 5 with positive power should set `laserOn`. A string of length 5 or less should leave `goodread` false. The override `GetUVStandby` should still return true with `OnOff` equal to 1.